Renaming a column of a datapool that sits in a subfolder of the datastore does not carry the new name into the scripts that use that datapool, when the datapool's path is written with forward slashes. Scripts keep calling DpString with the old column name and break. Scripts linked to a datapool in a folder should be offered in the rename wizard and updated like any other.

The column-rename code derives the datapool's datastore-relative name as datapoolFile.Substring(datastore.Length + 1). It takes the separators from whatever path it is given. Script associations probably store that name with backslashes, so a path such as data/pool.rftdp gives a name that never matches. The affected scripts are then not found and their DpString calls are not rewritten. The same statement sits in two places in the Dp code, and both need the fix. I will turn '/' into '\' on the relative name right after the Substring. That puts it in the stored form, as the default-map and data-transfer code now do, and the comparisons further down stay as they are. Cutting the prefix by length still works with mixed separators, since '/' and '\' are both one character. I will keep the change to the separator only and not alter case handling.

The test creates a script "Closed" whose body sets Name().SetText(DpString("Name")) and links it to "data/pool.rftdp". It checks "Closed" in the wizard's treeViewScripts and runs DpUpdateAssociateScriptAction from "Name" to "FullName". It then asserts that the script file contains DpString("FullName"). The test also points the "temp" environment variable at the system temp path, which the action probably relies on.